The digital-output task class for the JYUSB67230 is hard to read and review. Its locals carry names like num, num2, num3 and num4, and the same name means different things: a list index in one method, a driver status code in another, a line number inside a loop. Anyone tracing channel bookkeeping, line reservation or error handling has to work out each meaning from context. I want these locals to have names that say what they hold, matching the digital-input and counter classes. Behaviour, exceptions and messages must stay exactly as they are.

This class builds and edits a list of DOChannel entries keyed by PortNum, reserves lines on the device handle, and writes lines through USB67230Import. Every local that holds an index or a return code is a numbered "num". In AddChannel, num2 is the index of an existing entry that a full-port add replaces, and num3 is the index of the entry that new lines are merged into. In RemoveChannel, num is that same kind of index. In the write path, num is the line being written, num2 is the UD_DO_WriteLine status and num4 is the UnReserveDO result. In SetInitPattern and GetInitPattern, num2 is the driver status. In ReserveDO, num and num2 are line numbers in two loops. The names carry no meaning, so the code is slow to check.

I want to give each local a name that matches its role. existingIndex is the entry a full-port add removes. portIndex is the entry located by PortNum in both AddChannel and RemoveChannel. line is any loop variable that walks BitNum. writeStatus is the per-line write result. status is a single driver or unreserve result. The DI task and the counter class are getting the same vocabulary (portIndex, existingIndex, readStatus, status, filterStatus), so the three classes will read the same way.

I am limiting this to renames rather than also pulling the repeated FindIndex lookups or the "call, check, throw" pattern into helpers. Helpers would change the structure of every method and make the review about more than naming. This class has several different failure conditions. The write loop treats any non-zero status as failure and calls UnReserveDO before throwing. The init-pattern calls and the unreserve result only fail on a negative value. A shared helper could easily blur those differences. Renaming keeps each comparison and each throw exactly where it is.

I need to check for scope collisions. ReserveDO gets two consecutive foreach loops that both use line. That is legal in C#, because each loop variable is scoped to its own loop. In the write method, line sits beside the existing data, bufIdx and buf locals without clashing, and status is declared after the loop, so it doesn't shadow writeStatus. The lambdas still capture portNum, which I'm not renaming. Every string literal, including the Chinese log and exception texts and the format strings, keeps its exact wording. Only the argument variable passed into those messages changes.

Outside this file, the DI task and counter class are being renamed in the same spirit. I should probably still search the project for any other DO-related helpers that use the numbered style, so the naming stays consistent. Nothing public changes, so callers are unaffected.

Since behaviour must stay the same, tests should lock down what the names describe. Adding a line already present on a port throws ErrorParam. A merged entry ends up at the end of Channels. A null or empty lineNum replaces the port entry with all 16 lines. RemoveChannel with null or empty bitNum removes the entry, and it ignores unknown lines otherwise. A non-zero UD_DO_WriteLine status releases the reserved lines and throws UnKnown with the code in the message. ReserveDO returns HardwareResourceReserved when any line is already reserved, and in that case reserves none of them.